In the Python back-test candle summary view, the symbol summary collection can be changed at the same time from more than one place: typing a search symbol, requesting candle downloads for a batch of symbols, and reloading the summary list. When these overlap, the list can be read while it is being cleared or filled. That can lead to crashes or wrong selections. All access to the collection should be serialized so these operations behave consistently.

Three places touch `_CandleSummaryInfoList` with no coordination. The `SearchSymbol` setter checks whether the commodity exists and is missing from the list, may add it, and then sets `SelectedSummaryInfo` with `FirstOrDefault`. The download path maps the requested symbols to infos by querying the list. The summary reload clears the list and refills it from `_SummaryInfoDic`. The class already has a `_CollectionSynchronizationLock`, probably the object given to the binding system's collection synchronization. Since that lock exists, the simplest consistent fix is for these code paths to take it too. A separate lock or a dispatcher marshal would not coordinate with bindings that already use this object. Whether the lock is registered with `BindingOperations.EnableCollectionSynchronization` still needs a look.

In the setter, I hold the lock around the check, the add, and the selection, so nothing can slip in between the existence test and the insert. I call `SwitchToItem` after releasing it, so I don't run possibly long work, or re-enter the lock, while holding it. In the download path I declare `infos` as a `List<CandleSummaryInfo>` and materialize the query inside the lock. A deferred LINQ query would otherwise enumerate the list later, outside the lock. In the reload, clear and refill sit together under the lock, so readers never see a half-filled list. `IsLoadingSummary` is still reset after the lock is released. A test should run a reload at the same time as search and download calls and check that there are no enumeration exceptions and that the selection stays valid.